The OwlDevice constructor names its parameters p, ha, c and df, which tells callers and readers nothing in IntelliSense or the generated docs. The parameters should get descriptive names matching what they hold, consistently with the sibling device classes, so the API reads clearly. Behaviour must not change.

Right now OwlDevice's constructor takes the address, the xmlData, a GuiUpdater named p, a bool named ha, credentials named c and a UnitDataFormat named df, and passes all six straight to the base constructor. The XML doc comments already say what each one means (progress bar, whether device is alive at this time, credentials, data format), but the names are cryptic. DigiDevice and EMDevice have the same terse signature, so I am renaming all three together to printer, httpAlive, credentials and dataFormat. That keeps the subclasses consistent.

Each param tag has to be renamed together with its parameter, or the doc comments no longer match and the compiler probably warns. The base call keeps the same argument order, so nothing changes at runtime. The one thing to watch is a caller that uses named arguments such as ha: true. It would stop compiling, so I need to search for those. A test only has to confirm that construction still passes through the same values.